The UI tests each keep their own private copy of the reflection helpers for reading a control's private field and for simulating a click on a toolkit button. The copies have drifted. One walks base classes and reads static fields when given a type. Another reads only instance non-public fields. A third does not look at base classes at all. The dialog tests also carry their own OK-clicker. I want one shared set of these helpers in the common test support, with every test using it. A test should never break or behave differently just because of which copy it happened to call.

Today the border tests read private state through Tabs.Field. That helper takes either an object or a Type. It walks up the base classes, searches instance and static fields both public and non-public, and reads a static field when handed a Type. The border tests depend on all of that. They fetch the static _panel of BorderSelectionPanel by passing typeof(BorderSelectionPanel). They reach _modeCombo, _scaleValue and _borderCheck on the panel, and they read _borderImage and _alphaImage off the canvas that Tabs.Canvas digs out of the main form.

The trouble is that this is only one of several copies. TransitionTests has its own Field. It starts from o.GetType(), asks only for instance non-public fields, and loops until it finds something. If the name is wrong, it runs off the top of the hierarchy and fails with a confusing error instead of reporting the missing field. The effect-grid test has a third Field that never looks past the concrete type. It also has a private Press that invokes Control.OnClick through reflection. The dialog tests have a ClickOk that does the same thing. Its comment says it exists because TestApp.Click does not accept the SEButtons the dialogs use. Any of these could be handed a field from a base class or a static and fail in a way the next test would not.

I'll move the most capable version, the one from Tabs, into TestApp as Field. That is the only variant all callers can use: the Type-for-static case and the base-class walk are both needed by the border and background tests, and the narrower copies are strict subsets of it. I'll delete the copies from Tabs, TransitionTests and the grid test, and point every call at TestApp.Field. In this file that means the Choose calls on _borderPanel, the _panel lookups, the combo, numeric and check box fields, and the canvas image assertions. The same goes for Tabs.Choose, Tabs.Canvas and Tabs.Pick, which reads the private ColorChanged event backing field. Pick still works because the backing field is an instance non-public field that the general lookup covers. Tabs itself stays as the home of the tab-specific steps such as Start, Choose and Canvas.

I'll also add TestApp.Press wrapping the OnClick invocation. The grid test's Edit and OK presses and the helper that clicks a found, enabled control will call it. ClickOk goes away in favour of TestApp.Click(f, Resources.okLabel). That only holds if Click finds SEButton-drawn check boxes, which its old comment says it did not. So I still need to check Click's lookup and make sure it accepts ButtonBase and presses through the same path.

One edge case is the not-found field. The Tabs version returns a null FieldInfo and then fails on GetValue. That is acceptable for a test, but a message naming the field would be kinder, so I'll consider it while moving the helper. Passing a Type reads static fields only, with null as the target, so an instance field looked up through a Type would still fail. That is the same behaviour as today.

No new test is needed, since the existing ones already cover the helpers. What they must keep pinning down is this: choosing 02_thick.border still gives the tiled settings, the 200,40,40 colour, 200% scale and a non-null alpha image. Stretch at 100% still draws a canvas the size of the document. Unchecking the border clears _borderImage, and the undo brings the frame back. The transition, grid, background and settings dialog tests should pass unchanged through the shared helpers.